The save-name sanitizer and related state code use placeholder names like `fileName`, `string1`, `string2`, `subDict` and `fromJson`. These don't say what the values hold: the sanitizer takes a save name, not a file name. Rename them so the code reads clearly. Nothing about what the code does should change.

Right now `GetSanitizedSaveName` takes a parameter called `fileName`, but the input is a user-facing save name. It goes through two locals named `string1` and `string2`. The steps are: trim the input and replace whitespace with hyphens, strip anything the alphanumeric-and-hyphens regex rejects, cut to 32 characters if the length is greater than 32, trim hyphens from both ends, then lowercase. The comment's trace for "  Hi There!! " already walks through these stages, so naming the locals `hyphenated` and `sanitized` makes the code match it. I'm renaming the parameter to `saveName`. The order stays as it is, including the cut before the hyphen trim that the comment calls out, so the result can be shorter than 32.

The same cleanup applies to `SerializableState`. There `subDict` is really a child state, so it becomes `childState` in `GetValue` and `DoesKeyReferenceChildState`, and `subDictName` becomes `childStateName`. `FromJson`'s `fromJson` parameter becomes `json`. These are all private locals or positional parameters, so callers are probably unaffected. I'll still check for named-argument uses of `fromJson`. No new test is needed beyond the existing ones. A sanitizer test using the trace from the comment would lock in the current output.